When saving a mutation entry fails partway, the cleanup step does not remove the rows that were just written, because it targets the wrong mutation number. A failed save should undo exactly the entry it created, so no half-saved records are left behind.

Today, when any of result, result_1, result_2 or result_3 comes back as 0, or when an NpgsqlException or other exception is caught, the method calls funcRollBackEntry with ccode and mut_no. On success, though, the message reports count as the mutation number ("माहिती साठवली फ़्रेरफ़ार क्रमांक . " + count). So count is probably the number the inserts were actually written under, and mut_no is probably not the same value. That means a rollback could miss the new rows or hit a different entry. The same mismatch appears in sibling save routines, which pass taluka_code, talukaid or mut_no where they mean the inserted mutation number. Each of those needs its own correct value.

I will pass count directly instead of reassigning mut_no, because mut_no may be used elsewhere and should keep its current meaning. One edge case needs a look: if an exception is thrown before count is set, the rollback gets whatever count holds at that point. A test should force one of the results to 0 and check that the rows for ccode and count are gone while other mutations stay untouched.